Several public members of the client `Settings` class are misspelled: `Austrelia_Country_Code`, `FacebookredirectUrl`, and `AzureBlogImageBaseUrl`, which means a blob URL, not a blog. The misspellings confuse readers and searches. They should be renamed to their correct spellings everywhere they are used, with no change in behavior.

`Settings` currently exposes `Austrelia_Country_Code` ("AU"), a `FacebookredirectUrl` property, and `AzureBlogImageBaseUrl`. The last one holds the storage base URL that ends with a slash so that a blob name can be appended. All three names are simple typos. I'm renaming them to `Australia_Country_Code`, `FacebookRedirectUrl`, and `AzureBlobImageBaseUrl` and keeping their values and getters unchanged. I considered adding obsolete aliases, but these are app-internal statics, so a clean rename with every caller updated is simpler.

Every reference has to change in the same step, or the build breaks. That includes `PhoneNumber.CreateByRegion`, `ShowFacebookLoginPresenter`, the model that builds the image URL with the `?m=` ticks suffix, and the Droid uploader's doc comment, which names the setting. While I'm in these files I'll also fix the `credentails` local in `GetUser` and inline a few throwaway locals. Other callers probably exist, so I'll search the whole solution for the old names. No new test is needed. The compiler catches any missed reference in code, though not in doc comments, and the existing behavior, such as the Australian phone number path and the image URLs, should stay the same.